The couple-date flow is not covered by the harness tests. We need a test showing that a coupled player can open the date invitation from the world's top-right UI, type a message, send it, and that the partner receives the invitation with that message while our own date status becomes "invited". This protects a social feature from silent regressions.

The social invite test class already covers scene invitations with helpers such as Invite, WaitFor and RunUntil. Nothing yet exercises the couple date. The flow begins with RightTopUI.OnClickCoupleDateBtn, reached through the world window's private m_TopRightUI field. Because that field is private, I read it through the harness's Field helper rather than change visibility in game code. After the click I wait for the InviteView window, write the message through UnityHost.SetInputText on its private m_InviteInputField, and call OnSendBtn. Typing through the input field, not a setter, keeps the test close to real input. Naming UnityEngine.UI.InputField in full means the test file does not need the UnityEngine namespace for it.

To get a couple without repeating setup, I reuse the Couple() helper from CoupleJobTests and dispose the partner when done. The test pins down both sides. First, the partner receives a CoupleDateActivityStatusNtf with status DateStatusBeInvited and the exact word sent. Second, the local ActivityLogic data eventually moves to DateStatusInvited. I poll for the local status with RunUntil because the notification arrives asynchronously.